The barcode renderer's code is hard to read and its public API is cryptic. Callers have to call setN/getN for the wide-to-narrow bar ratio and setI/getI for the inter-character gap ratio. These names mean nothing unless you already know the symbology jargon. Inside the class, a field named for checksum position is handed to the adapter where a quiet-zone setting is meant. The font helper is named as if it returned a size. Other names are vague too. I want self-describing names: setWideNarrowRatio/getWideNarrowRatio and setIntervalWidthRatio/getIntervalWidthRatio. Rendered output must stay exactly the same.

Right now the renderer exposes its two bar-geometry ratios through getN/setN and getI/setI. Their doc comments already call them "the ratio of wider bar to narrow bar" and "the ratio of narrow bar to wide interval". The backing fields are even named wideNarrowRatio and intervalWidthRatio. So the descriptive names exist, and only the public surface hides them behind single letters. Anyone reading a call like r.setN(2) has to go look it up. I want the accessors to use the same words as the fields they wrap.

The private field checkSumPosition is another misleading name. It is passed as the second argument to barcodeAdapter.updateFeatureStatus and assignFeatureParameters, next to addCheckSum, bearerBar and showText. Its default is -1. I'm renaming it to quietZoneType because that is what I understand the adapter's second parameter to mean. I still need to check the adapter's signatures to confirm this before I commit to the name. The value and default stay as they are; only the label changes. The same goes for convertToPixel's parameter `flag`. It is forwarded to UnitConverter, whose CM helper calls it allow0 and only uses it to clamp a result below 1 up to 1. So allowZero says what it does.

UnitConverter.getFontSize returns a Font, not a size. It takes a font, a dpi and a unit of measure, and scales the font when the unit is inch or CM. Every call site in this class treats the result as a font: it is assigned to textFont, passed to SetOverlayFont, and handed to MeasureString and DrawString. Renaming it to getScaledFont means touching UnitConverter and all call sites here together. While I'm in UnitConverter, I'll rename the locals `dpiCM` to `ppc`. They hold the result of convertDPI2PPC, which is pixels per centimetre, not a DPI value.

The measurement blocks in the render path create a scratch Bitmap only to get a Graphics for MeasureString. They call it `message`, and that sits right beside trialMessage and exceptionMessage, which are actual strings. Calling it measureImage removes the ambiguity. I'm leaving the logic of those blocks alone. That includes the rounding of measured sizes, the bitmap dimensions, and the fact that the Graphics and Bitmap aren't disposed there. That's a separate concern and doesn't belong in a rename.

I could keep setN/setI as deprecated aliases forwarding to the new methods. That would avoid breaking external callers. I'm choosing a clean rename instead so the class doesn't carry two names for each ratio. That means every caller has to move. The test suite uses setN and setI in its pattern and ratio tests, and those need updating. I should also search the rest of the solution, including any wrappers or samples, for leftover references to the old names and to getFontSize. None of this changes behaviour: the fields, defaults and arguments reaching the adapter are identical.

For tests, the existing ones are what matter, run through the new names. The reference-pattern theory should produce the same module strings for each type and data at the given wide-narrow ratio. The ratio of 4 should still fall back to the same output as 2. Code 39 "AB" with an interval ratio of 2 should still produce the two-module gaps between characters. If those pass unchanged after only the method names are swapped, the rename preserved behaviour. A compile across the solution will catch any missed reference to the renamed UnitConverter method.